Drain Life heals friendly undead units from the damage the spell just dealt, but two things are wrong. The spell's power has no effect on how much is healed. The last unit healed can also leave leftover healing that keeps being handed out. Healing should scale with power and never exceed that scaled amount.

Right now `DrainLifeEffect` waits, then seeds `damagePool` straight from `BattleGlobal.lastSpellDamage`. The `power` of the effect is never applied, so a stronger cast heals no more than a weak one. I'll multiply by `power` and round with `Mathf.RoundToInt`, which keeps the pool an integer like the hit points. I'd rather scale the heal here than scale the damage stored globally, because other effects probably read that value too.

The second problem is in the loop that heals the most wounded undead first. When a unit needs more than the pool holds, the else branch adds the whole pool to its `hitPoints` but never clears `damagePool`. The loop then rebuilds `potentialUnits` and can spend the same amount again on the next unit. Setting the pool to zero inside that branch fixes it. I still need to check how the loop decides to stop.

A test should cover three cases. First, power 1.5 gives the rounded heal. Second, a pool smaller than one unit's missing HP heals only that unit. Third, the total healed never exceeds the scaled pool.